A few of the map and geometry helpers in the WFPCommon code are cluttered. They hold results in throwaway locals and recast arguments to interfaces they already have. That makes them harder to read and review. Tidy them up so each helper says what it does directly. Lookup results, distances and error handling must stay exactly the same.

The layer lookup stores the result of FindFeatureLayerByNameFromMap in a local only to return it on the next line. The point-to-line distance helper casts pSrcLine with "as ICurve" into a local before calling QueryPointAndDistance. The line-to-line distance helper passes pToLine "as IGeometry" into ReturnDistance. Calling QueryPointAndDistance straight on pSrcLine only compiles if its declared type already exposes the ICurve members, so the cast there is probably a no-op. The same holds for pToLine, which ReturnDistance accepts without the conversion. I still need to confirm both parameter types when I make the edit. If either is a wider type, the cast has to stay.

I am keeping every call and argument as it is: esriNoExtension, asRatio false, the scratch PointClass, and the ref outputs. The try/catch blocks also stay as they are. A null argument behaves the same either way, because it throws inside the try whether or not it went through a cast first. Nothing outside these methods needs to change. A regression test should check three things. A point off a line gets the same distance as before, and a point beyond a line's end measures to the endpoint. Disjoint lines get their gap, and touching lines still get 0.